When the network settings page opens and one of the board reads fails, the page keeps stale baseline values from before. Closing the page can then wrongly see the settings as changed and save them. Only a real user edit should trigger a save.

Right now OnPageOpen is an async void handler. It awaits the board reads in sequence: GetEthernetEnableAsync, GetNetworkModeAsync, then GetStaticNetworkSettingsAsync for ip and the other addresses. It stores each result in a baseline field such as _initEthEnInit, _initisDHCP or _initip, and then copies the baselines into IsEthEnabled, IPaddr, Maskaddr and Gatewayaddr. Nothing guards the reads. If one throws, the fields after it keep whatever they held before, so the baseline no longer matches what the page shows. Because the method is async void, the exception also escapes the handler.

I plan to wrap the whole sequence in a try/catch. In the catch, I set every baseline from the values currently displayed: IsEthEnabled, IsEthDHCP, IPaddr, Maskaddr and Gatewayaddr. That makes baseline and display agree, so closing the page saves only a real edit. I could instead retry or keep partial results, but a mix of fresh and stale values is exactly the problem, so I reset everything together. The close logic probably compares the displayed values with these baselines, and that needs a look. A test should make one read in the middle throw, then close without editing and check that nothing is saved.